Three failure paths in the manual file download leave things in a bad state. If a file's address cannot be parsed, the error is reported but the remaining files are never fetched and completion is never signalled. If the temporary file for a download cannot be created, the error is reported but that file's handling does not stop cleanly. And with MaxRetryCount set to 0, a file that downloaded fine is never put into the target folder. Each failed file should be reported and skipped, the rest should download and completion should still fire. A retry count of zero should mean "no retries", not "never finish the file".

The download works through its files one at a time, and each file's handler starts the next through StartDownloadFile. When the address cannot be turned into a Uri, the handler calls Error and returns without starting the next file. The chain stops there: later files never load, and OnComplete never fires. The catch around the temp-file step has the same gap. It calls Error but neither starts the next file nor returns, so it probably goes on working with a temp file that does not exist. In both places I report the error, call StartDownloadFile and return. That matches how the rest of the chain moves forward. It is better than an extra completion check, which could fire twice.

The step that copies the finished file into place probably runs inside a loop of the form "for i < MaxRetryCount". With a count of 0 the body never runs, so the file is never put into place. I make the bound inclusive. MaxRetryCount then means retries after the first attempt, so N gives N+1 attempts. That is a small change for anyone who set a positive count, and callers that rely on the old count still need a look.

The tests should pin down three things. First, a file with an address of 70000 characters raises one error, the next file still ends, completion fires, and IsProcessing goes back to false. Second, with MaxRetryCount at 0 the file is marked IsSuccess and its new contents are in the target. Third, temp-file failure, forced by pointing TMPDIR at a folder that does not exist and running the example program: each file prints an error line, "complete" follows, and a.txt is not written to the target.